When the player sends the game to the background, unsaved town changes, such as freshly added crystals, can be lost because nothing is sent to the server at that moment. When the player comes back after a long absence, the game keeps showing the old town state. Pausing should push the town to the server at once. A short absence should resume seamlessly. A long one should reload the main scene so the town is fetched fresh.

The player loop can be paused and resumed, but the town probably does not react to it. A resource change like AddResources for crystals is only synced later, on some periodic or event-driven CS_TOWN send. So if the app goes to the background and gets killed, that change is lost. On a long absence, the client also keeps a stale PlayerTown while the server may have moved on. I plan to hook the pause callback. Going to the background sends CS_TOWN right away with the current values. The realtime moment of pausing is recorded, and on resume the elapsed realtime decides what happens. Five seconds or less keeps the same Town object. More than that loads the main scene again, which clears GameWorld.PlayerTown so the town is fetched anew.

Realtime is the right clock, not scaled game time, because game time does not advance while paused. The test harness needs PlayerLoop.Pause and PassRealtime to drive this, if they are not already there. The test pins down that crystals read 105 in the sent CS_TOWN message. It checks that after 3 seconds PlayerTown is still the same instance, and that after 6 seconds it is null. Both cycles must finish with no errors in PlayerLoop.Errors.